The clone() overrides across the ProgramLine business entities build the copy into a throwaway local (tm, Sync, proLine, temp and so on) and then return it. That adds noise and naming drift with no purpose. Each clone should return its new instance directly, with behaviour left exactly as it is today.

In TransferMix.clone() the code constructs a new TransferMix from the current property values, stores it in a local tm, and returns tm. The same shape repeats in Synchronization, MP_MixIntake, WaterDosage, ComponentIntake, TankEmptying, Return, SetValveStatus, Recirculation, ScaleComponents and other entities, each with its own local name. The local adds nothing. It is never inspected or changed before return. So I return the constructor call directly and keep the argument list and its order as they are.

The only thing to guard against is changing semantics by accident. The constructor arguments must stay byte-for-byte the same, including the Int32 casts in MP_TransferMix and the Convert.ToInt32 flag in Recirculation. The explanatory comments stay in place, for example the note that SetValveStatus gets STOP for its agitator speed. Validating constructors still throw on bad source values exactly as before. Existing tests that compare a clone's fields to the source's fields are what should pin this down. I don't expect to add new ones.